The timed power-ups and the Juego3 bombs have no end-to-end coverage. In the brick game, nothing checks that fire and laser last their intended time, that the warning blink really pulses, or that a fire ball removes a block without adding to the score. In Juego3, nothing checks that bombs roll at their set speed, that Elly and Pato swap in for Pocoyo and give points, that a bomb hitting Elly costs no life, or that hopping onto a minion freezes a bomb. I want play-level checks for all of these so that timing or collision regressions show up early.

The test class already drives scenes through the Play helpers and has helpers such as Ball, Blocks, Shown and HopOntoMinion. The existing tests cover scoring and saved prefs, such as LastScoreGame3 and MaxScoreGame3. They do not exercise timed power-up behaviour. I am only adding tests here. No game code is meant to change, so each assertion has to match what the game probably does today. Where a test fails, that points to a real bug and not to a mistake in the test.

For the brick game, I set manager.probability to 0 so random drops can't interfere, then call ActivatePowerUp with FIRE and LASER directly. That is more predictable than waiting for a drop. I also check that the background sprite is one of background.backgrounds, because the level start picks one. For the blink, a single alpha reading proves little. I sample the Blink CanvasGroup alpha every 0.1 s for 40 samples and require that 1 appears and that more than five samples are exactly 0. That shows a real pulse without depending on the exact phase.

For fire, I move the ball 7 units below the lowest block, wait 0.05, and expect the block's SpriteRenderer disabled, block_count down by one, and the score unchanged. The unchanged score is deliberate: it pins down the current rule that fire-destroyed blocks give no points. A laser clone should appear within 2 s, and I use Play.Until so the test does not depend on the fire interval. The expiry checks use wait totals placed just past each boundary. Fire and Blink are gone after the 6.2 s wait, and Laser(Clone) is gone 2.1 s later. The margins are tight, so the Until polling window has some effect on the timing. I should check this against the durations in PowerUpManager.

For Juego3 I start with seed 1 so bomb spawns repeat. After the tutorial and a short wait, a bomb's horizontal speed should be 30 in either direction, to one decimal place. Then I put Pocoyo on PowerUp1 and expect Pocoyo/Elly shown and ScoreText at 50. Next I throw the bomb at Elly from 16 units to the right at -30. Its sprite should disappear while Live3 stays shown, which means no life is lost. I don't wait for the animation event. I send EllyEndAnimation directly, and after that Elly should be hidden and Pocoyo's own renderer enabled again.

PowerUp2 should show Pato and bring the score to 100. Its end message is PatoyEndAnimation. That spelling is unclear, but I have to match whatever the Pato object listens for, so I need to look at the receiver before relying on it. Sending the message should hide Pato.

Last, after waiting 10 s I take a fresh bomb and use HopOntoMinion. That bomb should have its Bomb component disabled and its Rigidbody2D no longer simulated, which is how a frozen bomb is defined. The main edge cases are timing boundaries, and whether a bomb exists at the moment Play.Find runs. The seed should make the second one stable.